When a player tries to share on Facebook while offline and taps "give up" in the offline popup, the pending share's id and replacement keys are wiped. Other share code probably still reads them afterward and can then fail. Giving up should only close the popup and leave the share state alone, so later steps still work.

ShareOnFacebook stores the share id and keys in mSavedID and mSavedKeys before it checks Application.internetReachability. When the device is offline, it shows a small choice popup: A is "give up" and B is "retry", wired to GiveUpShareOnFacebook and RetryShareOnFacebook, and then it returns. Today the give-up handler sets both saved fields to null. Those statics are probably read by other parts of the share flow as well, such as a retry or something that runs after login or the permission prompt. If so, clearing them on give-up leaves those paths with a null id or null keys. Clearing them is also unnecessary, because every new ShareOnFacebook call writes fresh values first.

I could add null guards to each reader instead, but that spreads the fix around the file. The simpler fix is to leave the handler body empty. The method itself has to stay, because the popup request needs a callback for A_Choice. I'll also wrap the long popup request over several lines; that only changes layout. A test should go offline, share, choose give up, then confirm that a later share or retry still uses the right id and keys without errors. Whether any reader relies on the old nulling still needs a look.